This file carries dead code and redundant noise that clutter it and draw compiler or analyzer warnings. In the method that builds the wiki update text, two normalized strings, s1 and s2, are computed and never used. The reflection code that reads page items and their lastUser and timestamp fields wraps values in casts that do nothing. The cleanup should go in without changing behaviour, so that the code is easier to read and review and real warnings stand out. It matches similar tidying happening across the project.

In the update-building method I put together sUpdate from sName and sText. Right after that, I strip "\r\n" and "\n" out of oText and sUpdate into s1 and s2. Nothing in the code that follows reads either local. It goes on to call GetSCStatus and look up the CSCStatus entry by sRowTypeId. The strings probably came from a comparison that was dropped at some point. They cost allocations and trigger unused-variable warnings. Deleting them changes nothing observable, since string Replace has no side effects. I'll keep sUpdate itself, because it is probably used further down. I'd still check that s1 and s2 appear nowhere later in the method before I remove them.

In the reflection paths, ePropertyInfo.GetValue already returns object, so casting the result to Object is a no-op for oPg and olastPg, both in the indexed loop and in the fetches at index 0 and index 1. Casting the result of ToString() to string is the same. Dropping these casts leaves the types and the runtime behaviour exactly as they are. That includes a NullReferenceException if a field comes back null, because the ToString calls stay. Another route would be to replace the reflection with typed access. That is a larger change that needs knowledge of the page type, so I'm leaving the structure alone and only removing the noise.

Other files are getting similar cleanup: a typo fix in GetConnection, an unused local removed, and a clearer name for the for-loop step. This file needs nothing else to change with it. No tests should need updating. The existing behaviour around the status lookup and around reading the lastUser and timestamp fields should stay the same, and a build with no new warnings is enough to confirm it.